Booster packs currently apply their effect whether or not the pack is running. The cook-time booster, for example, changes recipe times even before it is bought and after it runs out. The effect should apply only while the pack is active; otherwise values should pass through unchanged.

Right now GetMultipliedValue always returns inValue times mMultiplier. GetReducedValue always takes mMultiplier as a percentage off inValue, so 600 at 25 gives 450. Neither one looks at whether the pack is running. Callers probably ask the pack for adjusted values without checking its state first, so the pack has to guard itself. The class already has IsActive(), so I gate both methods on it and return inValue unchanged when it is false. That is simpler than adding a check at every caller, and it keeps the rule in one place.

The rounding of the reduction stays the same. A test should pin down the cook-time case. For a returning player who closes the offer, the soup station's recipe still shows 3s. After the pack is bought with 20 cash and is running, the same recipe shows 2s. I should also check that other callers of these methods don't already add their own active check, which would now be redundant.